The weak-reference wrapper for IStructuralConnectionsProvider calls native helpers whose names are unclear or specific to this one type, such as lockWeakPtrWrapper2 and deleteStructuralConnectionsProviderWeakPtr. The names should state what each helper does and be shared across the wrappers, so the code stays readable and consistent.

In this wrapper, getValidPtr validates m_weakPtr, locks it through lockWeakPtrWrapper2 to get the IStructuralConnectionsProvider pointer, and validates that too. Disposal calls deleteStructuralConnectionsProviderWeakPtr(ptr1, 1). The first name says nothing about its job, which is returning the shared target a ProxyLink refers to. The second name implies a type-specific deleter, but the same delete-with-flag pattern appears in every wrapper. Sibling wrappers call the same operations under other names, some as short as kmk or jrz. I am moving to ProxyLink_getReferencedSharedPtr and the generic NativeWeakPointer_delete. I am not adding another per-type deleter, because that would bring back the scattered naming I am removing.

Only the call targets change. The validation calls, the null check before deleting, the flag value 1 and GC.KeepAlive all stay as they are. The other wrappers, and probably the remaining files, need the same renames, including the construction path that switches to ReferenceableClass_getReferenceable and ProxyLink__ctor__ReferenceableClassPtr. I still need to check that the renamed Module1 entry points exist with matching signatures. Any test should confirm that getValidPtr still returns a valid target and that disposal still releases the weak pointer exactly once.